The request-type list offers every valid request type, whatever the context. WF_MASTER carries a TYPE (the WorkFlowType), and some request types only make sense for the customer being visited (type 1). Others do not. Screens that raise a request during a visit need just those types, while other places still want all valid types. Listing request types should allow narrowing to one workflow type and still return all valid types when no type is given.

Today SelectRequestType takes a status, defaulting to "1", and returns the WF_MASTER rows with that STATUS, ordered by CAST(ID AS INTEGER). Nothing lets a caller filter on TYPE. A visit screen would get every request type, including ones unrelated to the customer. Adding a type filter as a second parameter beside the status is one option. But callers probably only ever want valid types, so I am replacing the status parameter with an optional type. STATUS is fixed to '1' in the SQL. When type is null I keep the old query. Otherwise I append AND TYPE = ? with the type bound as a parameter, and the ordering stays the same. The class summary should say that TYPE holds the WorkFlowType.

Any caller that passed a status positionally would now silently filter by type instead. I still need to look for such callers and adjust them. Callers that relied on the default keep getting all valid types. The test should check that SelectRequestType("1") gives exactly the customer-related names in ID order ("New cooler", "Price change", "Broken design"). It should also check that the unfiltered call returns more rows, four with the test data, which proves the filter actually excludes something.